This UI script has three robustness bugs. The countdown update throws a null reference when the next-game label was never assigned, because NextGameTime was not positive when the UI was shown. Capturing the overview screenshot leaves the shared UI camera stuck on a solid black clear. The rank warning message throws when a rank title is shorter than four characters. The countdown should run quietly without the label, the screenshot should leave the camera as it found it, and short titles should appear in full instead of crashing.

The countdown code writes nCurTime - 4 into nextTime.text on every tick. The comment right above it says nextTime is only assigned in InitUI when NextGameTime is greater than zero at show time. So on any other path the tick hits a null and throws. I'm guarding the write with a null check rather than changing InitUI. The label truly has no meaning in that case, and skipping only the text update still lets the rest of the countdown, presumably including the close, keep running. A test should tick the countdown with nextTime unset and expect no exception.

The overview capture finds the "UI Root (2D)/Camera" camera and sets clearFlags to SolidColor and backgroundColor to black. It already resets targetTexture to null afterwards, but it never restores the other two, so every later UI frame renders with the wrong clear. I'll save both values before changing them and restore them next to the targetTexture reset. Restoring the prior values is better than hardcoding some assumed default.

For the warning string, levelData.Title.Substring(0, 4) throws on short titles, as its own comment admits. Clamping the length with Math.Min(4, Title.Length) keeps titles of four or more characters unchanged and uses shorter ones whole. Math needs System in scope, which probably still needs checking. A null Title would still throw. Test cases should cover titles of length 2, 4 and 6.